AchievementGuideWindow refers to the "UI window open" step-condition interface by a short relative name, StepConditions.IAchievementDataProviderUIWindowOpen. Inside Frontend.UI.Windows.Achievements that name does not resolve reliably to the interface in Frontend.Achievements.StepConditions. The window should build cleanly and keep registering as a provider that step conditions can see.

AchievementGuideWindow sits in the namespace Frontend.UI.Windows.Achievements. It names its interface as StepConditions.IAchievementDataProviderUIWindowOpen in two places: the base list and the explicit GetUIWindowOpen implementation. C# resolves that partial name against the enclosing namespaces and the using directives, so it probably fails to bind, or could bind to something else, depending on what StepConditions is visible from here. The interface the controller expects lives in Frontend.Achievements.StepConditions. SupportMenuWindow already needs the same fix for its longer Achievements.StepConditions form, and other windows are moving IBtnBackBehaviour to fully qualified names too.

I could add a using alias instead. But qualifying the name fully keeps the choice in the two places that use it. Both spots must change together, or the explicit implementation will not match the interface in the base list. A compile check is the real test. Beyond that, a GuideWindow that is open should still give GetUIWindowOpen results to the controller's providers.